Cut openings come out in the wrong place or orientation when the host element sits in one linked model and the cutting MEP element sits in another, particularly when the links are rotated. The host transform is sometimes taken from the wrong document, because element Ids repeat across files. Sometimes it is never found at all, because the search stops as soon as the cutting element's link is matched. Separately, the unsupported-host filter only examines the first matching pair. Openings need to be placed correctly across linked, rotated models, and every pair needs its category checked.

Today, when resolving transforms for an element pair, the loop over DocManager.AllDocumentsInfo picks the host transform from the first loaded document that has any element with the host's Id. Nothing else qualifies the match. Ids are only unique within a document, so a link that happens to contain an element with the same Id can supply the wrong transform. In the same iteration the code matches the cutting element's document title to a link instance, and it breaks right after setting currentElementDocInstance. If the host's document comes later in the list than the cutting element's link, fromHostToCurrent stays null and the host transform is silently skipped.

For the host I want to qualify the match by file name as well as Id. HostElement.RvtFileName is already stored, so I compare its name without extension, case-insensitively, against docInfo.documentTitle with its extension also stripped. I also require docInfo.instance to be non-null, since a host transform only makes sense for a linked instance. For the cutting element, I keep the first title match by guarding with currentElementDocInstance == null. I move the break into a separate check so the loop only exits once both currentElementDocInstance and fromHostToCurrent are set. One edge case: if the host is in the current document, or is never found, the loop simply runs to the end. That is fine, and it is probably rarer than the bug it replaces.

The order in which transforms are applied is also wrong. The points p0 and p1 are in the cutting element's link coordinates. They first need fromCurrentToGlobal to bring them into the global frame, and then the inverse of fromHostToCurrent to bring them into the host's frame. The current code applies the host inverse first. With pure translations the two orders agree, but under rotation they do not, which matches the reported symptom. I swap the order and move the explanatory comment to sit with the first step.

The width and height vectors from GetMepCurveWHVectorsByPositiveDirection have to follow exactly the same sequence as the points, or the opening's sizes drift out of alignment with its axis. So I reorder those calls the same way. OfVector ignores translation, so only the rotation order matters there, and that is the part that was wrong.

Further down, in the filter that collects removeUnsupported, there is an unconditional break after the first pair whose host is in the listed categories. That means later pairs are never evaluated, and some unsupported elements slip through. Removing the break lets the loop examine every pair. I should probably confirm the enclosing loop has no other reason to exit early, and that adding several entries to removeUnsupported is harmless downstream.

Tests should cover several cases. First, a host link and a cutting-element link where the cutting link comes first in AllDocumentsInfo; the host transform must still be found. Second, two links containing elements with the same Id; the host transform must come from the document whose title matches RvtFileName. Third, both links rotated by different angles; p0, p1 and the width and height vectors must match the expected host-frame values, which would fail under the old order. Finally, the unsupported-category filter must flag multiple pairs, not just the first.